In the pointer placement script, the code that positions the ghost preview above the hit point is cluttered. It copies IncreaseY into a throwaway local and builds a temporary vector before assigning it, and it does this in two places. There is also an unused local holding the hit object's name. Clean this up so the placement logic is easier to read. The ghost must still end up exactly where it does today.

In two branches, the code copies IncreaseY into a local named Add before setting CurrentGhostLocation. It then builds a vector called what from hit.point.x and hit.point.y + Add, with z at 0, assigns it, and moves GhostObject to that location. One of these branches is inside the CanReallyPlace check. Neither Add nor what is used anywhere else in its block. Further down, a string Hit is set from hit.transform.name and never read. These names add noise without changing behaviour.

I'll assign CurrentGhostLocation directly from the expression using IncreaseY, in both places, and drop the Hit local. Reading hit.transform.name has no side effects, so removing it is harmless. The existing comment's example (a hit at (4, 2) with IncreaseY 1.5 gives (4, 3.5, 0)) still describes the result, so it stays. Pulling the shared positioning into a helper is an option. But the surrounding branches differ in what they toggle, so I'll keep this change minimal. If there is a test, it should check that CurrentGhostLocation and GhostObject's position still match that worked example.